The Confirm request and response parameter types (ReqConfirmNS and ResConfirmNS) are now owned by the general browser sequence library rather than the scan sequence library. The MessageScanBrowser 3.7 converter code in the scan library still imports them from their old place. It needs to resolve them from their new home so it builds and shares the same types as the other browser versions.

This file imports the Confirm parameter types through DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqConfirmNS and ResConfirmNS. It also imports the scan library's own IF namespace and the MessageScanBrowser3_7Library namespaces for the device-side AppReqExtConfirm messages. Those Confirm types are moving to SequenceGeneralBrowserLibrary.IF, so the old imports no longer bind to the right classes.

The 3.5, 3.6 and 1.x converters and sequences are getting the same treatment. Some of them also touch StatusInfoNS, ReqChangeScreenNS, ReqCloseApplicationNS and DeviceInfoNS. For this file I only swap the two Confirm namespaces, because the rest of the code refers to the types by simple name and keeps compiling unchanged. I keep the plain SequenceScanLibrary.IF import, since other members may still live there; that needs a check for ambiguity. A build of the 3.7 conversion path, plus a round-trip test of ReqConfirm to AppReqExtConfirm and back to ResConfirm, should confirm the fields still map.